The start-up test class carries a test about option persistence: clamping, raw stored values and enum round-trips through the settings file. That is not start-up behaviour, and it changes global settings state. Trim it so the start-up suite only covers start-up, as part of a wider pruning of tests across the project.

Options_survive_a_save_and_reload points Settings.FilePath at a file in the test directory. It registers an Int option clamped to 8–64 through Normalized and an Enum option. It writes 100 and Friday, reloads the file with Settings.Load, and checks three things: the normalized value reads 64, the raw stored value stays 100, and the enum comes back as Friday. None of that involves Runtime start-up or the overlay the rest of the class exercises. It also repoints a static file path that other tests may read. Whether the class's Dispose resets that path still needs a look.

I am deleting the test outright rather than moving it, in line with the other suites I am thinning. Before that, I should check whether a settings or options test elsewhere already pins down clamping on read and the raw value surviving a reload. If nothing does, that behaviour loses its coverage and deserves a focused test in the settings suite. The remaining tests in this class, including the TestOverlay helper, need no change.